DimensionSharedViews still depends on the old MvvmBase library for its commands and its shared mediator. We want the project moved onto the Cannoli framework so it no longer references MvvmBase. Behaviour must not change: format-axis checkboxes and datum/tolerance cells must keep exchanging the same notifications.

Today this file imports MvvmBase and MvvmBase.Commands. Its two command handlers both call Mediator.Instance.NotifyColleagues with typeof(DimsionAxisCheckBehavior). The one that restores defaults clears Formats and adds DefaultFormats. The reset handler leaves only DimensionInfoFormatType.Auto. After either change, every registered DimsionAxisCheckBehavior re-syncs its checkboxes. Once MvvmBase goes away, those calls need a mediator from Cannoli instead. I'll use the static DynamicViewModelBase.Mediator, which the behaviour itself and the datum and tolerance cell views are also switched to. That matters because register and notify only connect when everyone uses the same mediator instance. I could build a separate mediator here, but then this file's broadcasts would never reach the behaviours registered on the shared one.

The command types come from Cannoli.v4_0.Commands, while the mediator comes from the v5_0 namespaces. I need to check that the command type this file uses still exists there with the same constructor. Other files use different method names, such as UnRegisterInstance in place of UnRegisterObject, so I'll check each call against the new API. A test should confirm that a registered behaviour still gets exactly one notification after reset or defaults, and that Formats ends up holding only Auto after reset.